The data import routine in the database designer form is hard to read and maintain. The loop over preview rows uses an index named `dataTable` that is really a row/table position. Other locals have cryptic names such as `II` and `colum`. Some cells are cast to a combo box type just to assign a value. The OLE DB schema lookup goes through throwaway variables named `x` and `y`. Please tidy this code so its intent is obvious to the next person working on it. Behaviour must not change: the same rows import, with the same SQL and the same identity-insert handling.

The import loop walks `dgvPreview.Rows`. For each checked row it reads a target table name from cell 2 and fetches column info with `GetTableColumnInfo`. It builds a quoted column list from `ds.Tables[...]` and flags whether any field is an identity on MSSQL. Then, per data row, it builds an insert statement, wrapped in `set IDENTITY_INSERT ... on` when that flag is set. The loop counter is called `dataTable`, but it is an integer index used for both the grid row and the `DataSet` table. That name misleads anyone who reads `ds.Tables[dataTable]` as if it were a table object. `II` says nothing about what it tracks, and `colum` is a typo for the column list it holds.

I rename the counter to `tableIndex`, since it indexes the parallel collections of grid rows and dataset tables. `II` becomes `identityInsert` because it exists only to decide the IDENTITY_INSERT wrapping, and `colum` becomes `columns`. These renames are purely local. I have to catch every use inside the loop body, including the `QuoteIdentifier(Convert.ToString(dgvPreview.Rows[...].Cells[2].Value))` inside the SQL string and the later `if` that tests the flag. Missing one would either fail to compile or, worse, bind to some outer name. I'll scan the method for any other `dataTable` identifier before touching it.

In the select-all handler and the checkbox-uncheck handler, the code casts `Cells[2]` to `DataGridViewComboBoxCell` just to set `Value = ""`. `Value` is defined on `DataGridViewCell`, so the cast adds nothing for that assignment. I drop it there but leave the casts that set `DisplayStyle` and `ReadOnly`. `DisplayStyle` genuinely needs the combo type. `ReadOnly` would work on the base type too, but keeping those lines untouched keeps the edit focused. One subtle point: the cast also acted as an implicit runtime type check. If a cell were ever not a combo cell, the neighbouring casts in the same block would still throw, so nothing new is hidden by removing this one.

In the OLE DB table listing, `oleConn` is copied into `x` and `OleDbSchemaGuid.Tables` into `y` before calling `GetOleDbSchemaTable`. I collapse that into a single call on `oleConn` with the same restriction array of `{ null, null, null, "TABLE" }`. The semantics are identical because `x` is just an alias of the same connection object.

I considered going further, for example extracting the insert-building into a helper or replacing the string concatenation with a `StringBuilder`. That would widen the edit and risk subtle changes in the generated SQL, such as whitespace, quoting, or the MySQL bit handling via `FormatBitValue`. I keep this strictly to naming and redundant indirection.

As for checks, the generated SQL text should be byte-for-byte the same for a given dataset. A useful test would cover an MSSQL table with an identity column, to confirm the IDENTITY_INSERT wrapper still appears. It should also cover a non-identity table to confirm it doesn't. Toggling select-all and unchecking a row should still clear cell 2 and lock it. The OLE DB source should still list the same tables.